In the fight result screen, the local variable holding the player's instantiated avatar is called `trollModel`. The name is misleading, because the object is the player's role model loaded from a path, not a troll. It should be given a name that says what it holds, so readers are not misled. Behaviour must stay exactly the same.

Today the code in FightUIView loads the role prefab with Resources.Load into `roleModel`. It then instantiates it into a variable named `trollModel`. That object is parented under PlayerModelParentTrans, scaled to 20 and placed at local z -100. Its CharecterChangeCloth is given the player's model, and it is moved to the "UI" layer. Nothing about it is a troll, so the name misleads anyone reading the result-panel setup. I'll rename it to `roleObj`. That pairs with `roleModel` and keeps the prefab and the instance distinct. Reusing `roleModel` for the instance would blur that distinction.

This is a pure local rename, so the scale, position, cloth call and layer assignment all stay as they are. The variable is local to this method, so no other references need updating. It belongs with the similar cleanups of unclear local names elsewhere, such as the joystick-selection flag and the ranking item height. No behavioural test is needed. A compile plus a glance at the result panel showing the avatar is enough.